Flammable liquid Category 3 entries in the fluid classification data show pictogram GHS03 (oxidizing) instead of GHS02 (flame). Under GHS/CLP, Category 3 flammable liquids carry the flame pictogram with the signal word Achtung/Warning. Users see a wrong hazard symbol, so both affected Category 3 entries need correcting.

The model builds flammable-liquid sub-items such as the flash-point-60 list `flammFluidsFp60Subs`. Categories 1 and 2 use pictogram GHS02 with Gefahr, and the "Kategorie 3" items use GHS03 with Achtung/Warning. GHS03 is the flame-over-circle symbol for oxidizers, so it is wrong for flammable liquids. Category 3 keeps the flame pictogram and changes only the signal word. The nearby comment says Category 3 "switches to GHS03". It probably encoded the same mistake, so I'll rewrite it to say Category 3 keeps GHS02 and changes only the signal word.

There are two Category 3 items with `Pictogram = "GHS03"`, one in each of two groups, and both need the same fix. I'm changing only the pictogram string and leaving the signal words and descriptions as they are. I'll also check whether anything else assigns GHS03 to a flammable category, and whether pictogram image lookups key on this string. A test should assert that every flammable-liquid Category 3 sub-item has GHS02 and "Achtung"/"Warning".